Two crashes need fixing. A user who is assigned no warehouses (Kho) gets an error when the warehouse list loads, because the query comes out with an empty IN list. The background stock calculation (purchase/sale/inventory display) can also throw on its worker thread, which can take down the application. In both cases the form should keep working, showing no warehouses or no stock text.

GetKhoTableByUser drops GetKhoConditionByUser's result straight into "SELECT * FROM Kho WHERE ID IN ({0})". The comment above the trimming of the trailing ", " already says that a user with no IDs gets an empty string, so the SQL ends in "IN ()", which is invalid and fails in CommonLib.GetDataBySql. I will substitute NULL when the condition is empty. "ID IN (NULL)" is valid SQL and matches no rows, so the caller gets an empty table with the real Kho schema. Returning a hand-built empty DataTable would lose those columns. I am leaving GetKhoConditionByUser alone because other callers may depend on its empty-string result, so I only update its comment. A test should give a user no IDs and check that an empty table comes back without an exception.

The stock calculation runs in a ThreadStart delegate on a separate thread. An unhandled exception there, whether from TinhToanVaHienThiMuaBanTon or from WriteTextSafe if the form is already closing, probably ends the process. The display is only informational, so I wrap the call in a try/catch that swallows the exception and leaves the label as it was. This follows the silent-catch style used elsewhere in the file.